In the external web code that reads a visit procedure's DPN xml, the four node ids returned by GetRelDpnGroupDpnNodeUid are held in locals named Leading, Following, Procedure and Disease. Those names have nothing to do with what the nodes are: the recipient provider, the disclosure reason, the formatting model and the CCD document type. Anyone reading or changing this block has to work out the mapping from the comments, and "Procedure" is easy to confuse with the per-procedure tracking nearby. The locals should be named for what they hold. Behaviour must not change.

Right now the method declares four Guid locals, rdgdnPNodeUidLeading, rdgdnPNodeUidFollowing, rdgdnPNodeUidProcedure and rdgdnPNodeUidDisease. It fills them through the out parameters of GetRelDpnGroupDpnNodeUid for each visit procedure whose DpnXml is not blank. Each one is then used to pick a Node by its RelDpnGroupDpnNodeUid attribute. The first yields recipientProviderUid from the child's FindUid. The second yields disclosureReasonFindUid. The third, when not Guid.Empty, gives the children naming formatting templates. The fourth, when not Guid.Empty, gives the children naming CDA sections.

The trouble is purely one of naming. The surrounding comments already say "recipient", "disclosure reason", "formatting model" and "CCD document type". The variable names say something else entirely, so the code and its comments disagree. The worst case is rdgdnPNodeUidProcedure. Just below its first use sits a comment about sent documents being tracked per procedure, and a reader could easily think the formatting-model lookup has something to do with visit procedures. The names were probably carried over from some other DPN workflow, but that is a guess. Either way they mislead here.

I will rename the four locals to rdgdnPNodeUidRecipientProvider, rdgdnPNodeUidDisclosureReason, rdgdnPNodeUidFormattingModel and rdgdnPNodeUidDocumentType. I will keep the rdgdnPNodeUid prefix so they still read as a set, and update every use: the out arguments, the four XPath strings and the two Guid.Empty checks. I considered touching GetRelDpnGroupDpnNodeUid itself, for example giving it named results or splitting it into four calls. That method is probably shared, though, and this task is about readability in this block. A local rename carries no risk to other callers.

One thing has to be checked first. Out arguments bind by position, so the new names are only honest if the method really returns recipient provider, disclosure reason, formatting model and document type in that order. How the existing code uses them strongly suggests this: the first becomes recipientProviderUid and the second becomes disclosureReasonFindUid. Still, I want to open GetRelDpnGroupDpnNodeUid and confirm its parameter order and its own parameter names. If those names are also misleading, they deserve the same fix in a separate pass.

No behaviour changes. The XPath still upper-cases the attribute's a-f letters with translate() and compares it to the Guid's upper-case string. The recipient-provider and disclosure-reason lookups still have no Guid.Empty guard, while the formatting-model and document-type lookups keep theirs. The nodes = null resets stay where they are. Nothing outside this method refers to these locals, so no other code has to change.

Since this is a rename, a test should pin down the mapping and not the names. It should feed a visit procedure whose DpnXml has four Node elements with distinct RelDpnGroupDpnNodeUid values. At least one of those ids should be written in lower case. The test then checks that the recipient, the disclosure reason, the formatting templates and the CDA sections each come from the right node. It should also cover the case where the formatting-model or document-type id is Guid.Empty, so that no templates or sections are added. If the results match before and after the rename, the change is shown to be purely cosmetic.